Three methods in the order-agreement code declare a local boolean named `true2` that always holds `true`. They compare focus states and the delete-confirmation flag against it: TemplateAgreementDelete, comboBoxOrderAgreementCustomer_DropDownClosed and UpdateTemplateAgreementComboBoxes. The local adds nothing, and anyone reading the conditions has to stop and check that it is never reassigned. The conditions should read directly against `true` so the intent is obvious, and behaviour must stay exactly the same: the same dialogs shown, the same combo boxes updated, the same focus checks.

Each of the three methods opens with `bool true2 = true;` and then uses it only as the right-hand side of comparisons. In TemplateAgreementDelete it gates the confirmation dialog through `boolMessageDelete == true2`. In comboBoxOrderAgreementCustomer_DropDownClosed it appears three times in the long condition that checks whether the combo box raising the event is also the focused one among name, organisation number and customer number. In UpdateTemplateAgreementComboBoxes it is compared against the Focused property of comboBoxOrderAgreementNumber and comboBoxOrderAgreementName, once as `!=` in the branch for an empty id with neither box focused. I have to check every method body to confirm that `true2` is never assigned again. If it were, replacing it would change behaviour. Within these methods it is only read.

The fix is to drop the three declarations and compare against the literal `true` in each place. I could go further and write `comboBoxOrderAgreementNumber.Focused` and `!comboBoxOrderAgreementName.Focused` without any comparison, which is more idiomatic C#. I prefer to keep the explicit `== true` and `!= true` for now. That keeps the edit mechanical and easy to review against the surrounding comments, which already describe the conditions in terms of being true or false. Collapsing the comparisons can be a separate cleanup. Operator direction matters here: the one `!=` must stay `!=`, and every `==` must stay `==`. The grouping parentheses in the DropDownClosed condition stay untouched so the mix of `&&` and `||` evaluates exactly as before.

There are no nullability edge cases. Focused is a plain bool, and boolMessageDelete is compared the same way it was, so `== true` behaves identically as long as its type is unchanged. I should still look at its declaration to be sure. No other code refers to these locals because they are method-scoped, so nothing outside the three methods needs to change.

This is a pure refactor, so a test should pin down that behaviour is unchanged rather than look for anything new. Useful checks: deleting a template with boolMessageDelete true still prompts and with false still deactivates silently. Closing a customer drop-down only triggers UpdateCustomerComboBoxes when that same box is focused. Calling UpdateTemplateAgreementComboBoxes with a focused number box updates only the name box, and the reverse. Calling it with an id and no focus sets both. In practice a build plus a manual pass through these UI paths is the realistic check.